The laboratory window can throw instead of recovering. This happens when the list of eligible research projects shrinks after a project has been selected. It can also happen when requirement rows are checked before any requirement amounts exist. In both cases the window should clear its selection or redraw cleanly, not index out of range or dereference null.

Two places in LaboratoryWindow assume state that may not hold. The requirement check compares lab.mRemainingItemRequirements.Count against requirementAmounts.Length to decide whether to redraw. If requirementAmounts has not been populated yet, that dereference fails. The selection handler re-reads GetEligibleLaboratoryProjects and indexes entries[this.selectedProject]. The existing comment admits that only AddProject clamps the index, so a list that has shrunk since the selection can put the index past the end.

I'll treat a null requirementAmounts the same as a count mismatch and force a redraw, since a rebuild is what populates it. For the stale index, I'll fold selectedProject >= entries.Count into the existing empty-list branch. That branch already resets selectedProject to -1 and calls RedrawWindow. This is simpler and more predictable than clamping to the last entry, which would quietly pick a project the player never chose. The comment needs rewording to match. Tests should pin down that a shrunk list clears the selection without throwing, and that a null requirementAmounts triggers a redraw.